The TelteRexSettingsData binding in Com.Telterex.Sdk.Common does not build cleanly. Its JNI class-handle property and its method calls rely on a per-class peer-member table that the class never declares. The class also carries a long run of static cb_ callback-delegate fields for the Wf… settings properties that clash with, or duplicate, declarations made elsewhere. I want the class to compile and its calls to resolve against the Java type com/telterex/sdk/common/TelteRexSettingsData. Other binding classes in the SDK depend on this type, and every settings getter and setter passes through it.

TelteRexSettingsData is a managed wrapper for a Parcelable Java type. Like the other bindings, it keeps one static cb_ Delegate per Java getter and setter, created on first use to marshal callbacks. Just after the CREATOR property there is a documented class-handle property, described as a raw JNI handle "owned by the member table". That wording assumes a static JniPeerMembers field that reaches the type through JniPeerType.PeerReference. The class never declares that field, so the handle property and every method call that goes through the member table cannot resolve. That is the core reason the file fails to compile.

The fix is to declare the table the way the sibling bindings already do: a static readonly JniPeerMembers _members, built as an XAPeerMembers with the JNI name "com/telterex/sdk/common/TelteRexSettingsData" and typeof(TelteRexSettingsData). The JNI string must match the Java class path exactly, slashes included. If it doesn't, the class lookup behind the handle fails at run time even though the code compiles. I am placing the field directly before the class-handle property that consumes it, which mirrors where SdkService declares its own table. I am not inventing a new lookup mechanism, because the invoker and service classes already settle on this pattern and the shared plumbing expects it.

The second problem is the cb_ field block. It covers the Wf… properties from WfApSelectCarrierProhibitedSsids through WfCarrierCustomizationPlmn, the getter for WfClearNotificationInterval, and the run from WfShowOpenNetworkNotif through WfWifiLookupRadiusMode. These delegates are probably declared a second time elsewhere in the class, or in a partial of it, which would produce duplicate-member errors. Before dropping them I still need to check each name against the rest of the type. I also need to confirm that every Get…Handler touching one of these fields still finds a declaration somewhere.

The boundaries are uneven, so I want to be careful with them. cb_setWfClearNotificationInterval_I stays while its getter's field goes, and the neighbours cb_getWfWifiMarkingRadiusMeters and the WfShowCaptive/ConnectedWiFi pairs also stay. Before trusting this split, I need to confirm that each field I remove really is redundant and that each one I keep has exactly one declaration. If I remove one too many, a handler fails to compile. If I remove one too few, the duplicate error stays.

Other files move the same way. SdkService gains its own member table. The IWeANDSFRemoteService invoker gains a Register attribute, class_ref plumbing and its delegate fields. DataListPojo gains a describeContents binding that calls _members.InstanceMethods. The Com.Telterex.Infra invoker sheds a similar block of cb_ and id_ fields while its explanatory doc comments stay behind. I should check that nothing in those files refers to a field I am removing from this class. I should also check that the nested types of TelteRexSettingsData, if there are any, use their own tables and not this one.

For testing, the first gate is a clean build with no duplicate-member or missing-symbol errors in this file. Beyond that, an on-device or instrumentation test should create or unparcel a TelteRexSettingsData and check that the class handle is non-zero. It should then round-trip at least one getter/setter pair whose cb_ field was touched, for example WfClearNotificationInterval. It should also run one Java-to-managed override callback, to prove the handler delegates still marshal correctly.